The Contact History tab on the client screen (frmClientsV2) shows a client's history records, but its buttons for new, edit, delete and clear do nothing. Double-clicking a row does nothing either. Users need to add history entries, open an existing entry for editing, delete the selected entries, and wipe all history for a client after confirming. A brand-new client has to be saved before history can be attached to it. After any change, the grid should refresh so the client's record of contacts stays accurate.

The form already has a way to reload the history grid, RefreshContactHistoryGrid. It also has SavedBeforeAdding, which the group-assignment button uses to make sure the client record exists before related data is attached. What is missing are the handlers for btnNewContactHist, btnEditContactHist, btnDeleteContactHist, btnClearClientHistory and the gridMain double-click. Without handlers, clicking these controls does nothing. I'll follow the same one-line style as btnEditClientGroups_Click: guard, open the dialog, and refresh if the result is OK.

For new entries I call SavedBeforeAdding("Contact History") first. Then I open frmClientHistoryItem in NewRecord mode with ObjectID. Editing is shared between the button and RowDoubleClick through a single handler with no parameters. It exits when nothing is selected or when the selection is not a Record row. That matters because a double-click on a group or header row should not open a dialog. It passes the text of the first cell as the record ID; I should check that column 0 really holds the ID. Deleting the selection goes through the shared DeleteSelectedRows helper with a HistoryItem of type ClientHistoryItem, rather than writing new SQL here. That keeps delete behaviour the same as other grids. Clearing all rows has no such helper, so I issue one parameterized DELETE against CLIENTHISTORY filtered on ChildRecID. I probably need to confirm that ChildRecID is the client key column.

For clear, the edge cases are an empty grid, where it should exit silently without prompting, and the confirmation dialog, which defaults to No. Tests should check four things. Adding a history entry to an unsaved client asks for a save first. Double-clicking a non-record row does nothing. Clear removes only this client's rows. The grid refreshes after each successful action. The form also needs OleDb imported if it isn't already.